The search modes on our admin forms have drifted into many overlapping variants, so fields search inconsistently from form to form. The URL and original-file-name filters on this form should use the same plain pattern-match search that the other text filters are being moved to.

Right now edUrl (bound to URL) and edOriginalFileName (bound to ORIGINAL_FILENAME) both use DbSearchMode.LikeCheckNull. Across the admin forms, the same filtering need is expressed through a scatter of modes: BeginsWith, ExactMatchContains, ByBothSearchValues, Starts, KeyUp, AutoComplete, RestoreLastSelectedValue, SearchIfEmpty and others. I am collapsing these onto DbSearchMode.Like, with Equal kept for the one place that needs an exact match. For this form, that means switching both fields to Like. It is a one-word change per field, and location, size and tab order stay as they are.

The risk is the "CheckNull" part. Judging by the name, the old mode probably treated null column values specially. I need to check how the query builder handles Like for rows where URL or ORIGINAL_FILENAME is null, and for an empty edit box, so that leaving a field blank still returns all rows. A test should search by a URL fragment and by a file-name fragment and confirm the matching rows come back. It should also confirm that an empty field does not filter anything out.